ScoutUI does not build against the current library. Its pages and dialogs read many user-visible strings from the library's public `Resources` class that the class does not have. These include page titles, review button labels, status-bar messages, row statuses, schedule texts, and error and warning captions. The trace flow and StoreFront collection also need their PowerShell scripts, and `Resources` does not provide them. The library should supply every string and script that ScoutUI asks for, so that the UI compiles and shows the right text in each collect, trace, schedule and health-check flow.

Today `Resources` holds a small set of status and fix strings, such as the Linux VDA telemetry row texts. It also exposes two embedded scripts, `DetectMachineRole` and `ChcScheduledTrigger`, and both read their bytes through `ReadScript` with a file name under Properties. The summary comment says there are exactly two scripts. ScoutUI reaches into this class from its XAML and code-behind. The machine selection page sets its title from `SelectToCollect`, `SelectToTrace` and `SelectToSchedule`, and the new upload progress page finishes with `OperationFailed` or `RowStatusUser`. None of these members exist, so the UI side fails to compile.

The gap is larger than those few names. The review, collection, schedule and health-check pages need the same kind of text: review titles and their button labels, progress and completion messages, and import results with singular and plural variants. They also need schedule summaries, Hour and Hours, Daily, and the Error and Warning captions. I am adding all of these in one block, marked as the strings ScoutUI reads, so they stay apart from the library's own row messages.

I am keeping the existing style of one static expression-bodied property per string. The other option is to move the strings into a resx file with a generated accessor. That would change how every existing member is produced, and ScoutUI only needs the names to resolve, so it gains nothing here. I will handle the scripts the same way as the two that exist. `StartTrace`, `StopTrace` and `CollectSFConfigFiles` each return `ReadScript` of their .ps1 name. The matching files must exist under Properties and be packaged in the way `ReadScript` expects, and I still need to check how it locates them. The class comment should stop saying "two" scripts.

Several strings carry format placeholders, and their argument counts must match what the callers pass. `StatusCollectionProgress` takes two arguments and `StatusMachineImportWarn` takes two. `CHC_ScheduleSettingSelectedScheduleRepeat` takes four and `CHC_ScheduleSettingSelectedSchedule` takes two. A wrong index would only show up at run time as a FormatException. `StatusCollectionProgress2` and `StatusCollectionProgressError` start with a space because they are probably appended to `StatusCollectionProgress`. That leading space has to stay. The import messages come in four variants (S1F1, S1Fn, SnF1, and the plural form) so the caller can pick the right grammar, and I should check that each caller passes the counts in imported-then-failed order. `StatusSingleFound` and `StatusSingleSelection` have no placeholder, unlike their plural partners.

Other files in ScoutUI are changing alongside this. They switch to the shorter enum names such as `FlowType.Collect`, `FlowType.Reproduce` and `InstallationType.PackageInstallation`. They also gain pages like the upload progress and health-check collection views. I need to make sure every `Resources.*` reference across ScoutUI's XAML and code resolves against this class, since a missing one in XAML may only fail at build or at load time.

A test should check that every string property used by ScoutUI returns non-empty text. Each format string should go through string.Format with its expected number of arguments without throwing. Each of the five script properties should return a non-empty byte array, which shows the .ps1 files are found. It is also worth checking the exact leading space in the two appended progress fragments.